The --width and --height options in this command read their numbers using the machine's locale. On systems where the comma is the decimal separator, a value like "1.5" gets rejected or read wrongly. Both options should accept period-decimal numbers the same way in every locale, matching the other commands.

Right now --width and --height go through float.TryParse(args[++i], out …) with no culture given. That means the current culture decides the format. Under a comma-decimal locale, "1.5" can fail to parse, and then the user sees "--width must be a positive number" for a valid value. Worse, the period may be taken as a group separator, and the image gets the wrong size with no error at all. The checks after the parse stay the same: a failed parse or a value of zero or less is still an error.

I'll use the overload with NumberStyles.Float and CultureInfo.InvariantCulture, and add a using for System.Globalization. The same change is going into the sibling commands' float options, such as rotation, scale, offsets and alpha, so the whole CLI parses numbers one way. I'm not swapping in a custom parser. NumberStyles.Float does drop thousands separators, which is fine for these values. A test should run under a culture like de-DE and check that "1.5" parses to 1.5. It should also check that "0" and "-2" are still rejected.